When only the current viewport is exported and the viewport-suffix option is turned off, the exported setup's instrument target is still the prefixed name, while the instrument itself is written under its bare name. The setup then points at an instrument that doesn't exist. The setup should reference the instrument by exactly the name it is exported under.

In the instrument export, the active view is written under ViewportPrefix plus the viewport name when Filter.SuffixViewport is on, and under the bare name when it is off. The comment there even says ExportSetups always uses the prefix. ExportSetups sets SetupInstrument to ViewportPrefix plus the active viewport name unconditionally. So with CurrentViewport on and SuffixViewport off, the setup's instrument/@target says "rhino-objects/views/Perspective" but the only instrument is named "Perspective". I'll make SetupInstrument drop the prefix under exactly that condition, CurrentViewport and not SuffixViewport, so it matches what ExportInstruments does. I'll also update both comments. Otherwise the prefix stays, which keeps the existing default-case assertion valid. I'm guessing the bare-name branch only applies in the current-viewport path, so I'm keying on both flags rather than on SuffixViewport alone.

The test should export with CurrentViewport true and SuffixViewport false. It should assert that setup/instrument/@target is "Perspective" and that an instrument named "Perspective" exists, so the reference actually resolves.